The shared-controls tests cover 275's AndroidShared controls, adapters and input filters, but not the project list's drawer adapter or the photo annotations, so three field cases go unchecked. A saved page that matches no drawer entry must leave no entry selected. Eleven or more arrows drawn on a photo must all come back when the page is rebuilt from saved state. Text whose letters are each wider than the line must still wrap and finish. If any of these breaks, the user sees a wrong selection, loses markup, or the app hangs, so each needs a test.

The project list selects the drawer entry for the saved page by its index and passes -1 when no entry matches (ProjectListActivity.cs:296). I want a test that builds `ProjectListNavigationAdapter` with two items, the first already marked `Selected`, and then sets `Selected = -1`. The adapter reports its selection as an index. The honest expectation is that it reports 2, which is one past the last of the two entries, so neither entry counts as selected. Treating -1 as "keep the old one" or "pick the first" would both leave a wrong row highlighted. Which case the test hits depends on the real setter, so I need to read it before I fix the expected value.

For annotations, `AnnotationLayer.Store` writes each annotation under keys built from the given prefix plus its position. The 11th annotation's keys begin the same way as the 2nd one's: "AnnotationList10" starts with "AnnotationList1". A restore that matches keys by prefix, or that otherwise mixes them up, would probably lose or duplicate entries once there are more than ten. Ten arrows would not show this, so the test draws eleven. Each arrow gets a start point and an `Update` so it has some length. The test stores the layer into a `Bundle`, retrieves it into a fresh layer, and counts how many times `Undo` returns true. That count must be exactly 11. Counting undos checks the restored stack without reaching into the layer's internals.

`ArrowAnnotation` and `TextAnnotation` do not look public. So I find them through the assembly of `AnnotationLayer` and create them with `Activator.CreateInstance`, passing the same arguments the tools would: a colour, a size and a start point. I cast the arrow to `IAnnotationDrawable`. For the text annotation I set `LineWidth` and `Text` by reflection.

The wrapping case has a tool size of 10 and a line width of 2, so every single letter is wider than the line. A wrap loop that only breaks where a line fits could spin forever there, because it never makes progress. The test must fail instead of hanging the run, so setting `Text` to "ab" runs on its own thread. The test waits up to two seconds with `Join`, attempts an `Abort` if the thread has not finished, and asserts that the wrap completed. The abort is only best effort, and I need to check that it behaves on the test runtime. The assertion is what matters: the wrap has to end, and the test does not care about the exact line breaks.

The class summary should now name the drawer's adapter and the photo annotations next to AndroidShared. These tests go alongside the existing `XactEditText` ones and are made from code on the application's context, as the screens make them. Any fixes that these cases turn out to need belong in the adapter and annotation code, not in the tests.